This file of shared data types holds many classes and delegates that nothing in the plugin uses any more, for example room and space metrics, sheet and project records, credential and package holders, cloud and location image wrappers, and selection events. They make the model layer hard to read and keep stale type references alive across the codebase. Remove the unused types and keep the ones still in use, such as the export stage, status arguments, model entries and tree nodes. Builds and behaviour must not change for anything still in use.

The file is a grab bag of small plain types: field-only classes, a few enums, and a couple of delegates. The live ones are tied to the export flow and the model tree: StatusEventArgs with its ExportResult, ModelEntry, TypeKind, TreeNode with its NodeContext, CompletionHandler, ImageFormat, the ExportStage enum with its ordering rule, and ExportJob. The rest look left over from features that were dropped or reworked. These are ImportBatch, RoomMetrics, SpaceRecord, CloudDataItem, SelectionEventArgs, ProjectDetails, ModelMetadata, SectionBounds, ProjectBundle, SheetGroup, ViewRect, GroupedList<T>, SheetRecord, the SelectionChangedHandler delegate, CredentialPair, ModelPackage and LocationImageBundle. Each one still has to be confirmed against the whole solution before I delete it.

The leftovers cost something even with no callers. They pull in other types: SheetRecord needs SpaceRecord and Thumbnail, SheetGroup needs SheetItem, SelectionChangedHandler needs TaggedValue, ModelPackage needs Part, Attachment, BoundingBox and Footer, and CloudDataItem derives from PluginWeb_AbstractData. LocationImageBundle wraps PostLocationImage and KeyValueStringString from the RPC layer. While these exist, those other types look used even if they are not, so cleanup elsewhere stalls.

Some of them depend on each other, so I want to drop them as a group and not one at a time. ProjectBundle holds lists of ModelEntry and SheetRecord, and SheetRecord holds SpaceRecord. If I remove SpaceRecord alone, SheetRecord breaks. If I remove the whole chain, ModelEntry stays, since it has other users. I could mark them obsolete first and delete them later, and that would be kinder to outside callers. But most of these are internal, so the compiler already tells me everything a deprecation period would.

The public ones need more care: CloudDataItem, ProjectDetails, SelectionChangedHandler and LocationImageBundle. LocationImageBundle also carries ComVisible(false). Something outside this assembly, such as a host script, a serializer binding by type name, or reflection-based wiring, could refer to them without the compiler noticing. So I will search for their names as strings too, including in config, XAML or JSON type hints, not only as symbols. CredentialPair and ModelPackage have doc comments about usage rules: keep the password's lifetime short, and replace Payload and Offsets together. Those rules stop mattering once the types are gone. If anything still builds similar data elsewhere, it should carry the same notes there.

Other files will change with this. Any using statement or stale reference that only served these types goes, and the types they pulled in should be checked to see whether they are now unused too. I will not chase that chain into this change unless the build forces it. In this file, System.Collections.Generic and System.Runtime.InteropServices stay in place for now. Whether ExportJob or anything further down still needs List<T> is something I still need to check. The ComVisible attribute remains on StatusEventArgs, so the interop namespace is still needed.

For verification, the main check is that the whole solution builds cleanly, with no warnings about unresolved types. A useful small test asks the plugin assembly, through reflection, to confirm that the kept types still exist with their current shape. It should check that ExportStage keeps its explicit numeric values, since the doc comment says existing numbers must not change, and that ImageFormat and TypeKind keep theirs. A test asserting that the removed public names are gone could also guard against them coming back, though that is optional. I will also run the export path once through the existing tests, so that status events and completion callbacks still fire as before.